Several problems in the ffmpeg wrapper need fixing. After a stop, or after an earlier run has finished, a new run or desktop capture can be treated as cancelled and never report completion. Video width and height come back wrong when the stream line names a codec tag such as 0x31637661 before the real size. Repairing a recording that ffmpeg cannot remux, or repairing when ffmpeg is missing, can leave the user with an empty or broken file instead of the original. The gdigrab capture ignores its region and mouse settings. Timed runs can also raise completion more than once.

The controller keeps an isCanceled flag that a stop sets, but nothing resets it when a new run begins. The main run path sets outfile and goes on with the cancel state left by the last run, and so do the registry-based desktop capture and DesktopCaptureGdigrab. After StopProcess, the next capture probably reads as cancelled and never raises ExecuteCompleted. I'll clear isCanceled at the top of each of these three entry points, next to where outfile is set. That way each run starts clean and a stop still cancels only the run it was aimed at.

The width/height parse uses ([0-9]*)x([0-9]*) on the video line and takes the first match. A line like "avc1 (0x31637661)" matches at "0x3…" first, so width gets "0" and height gets a long number, or the parse throws and the empty catch leaves zeros. I'll make the width start with 1-9. A real width never starts with zero, so the hex tag is skipped and the real WxH pair is found. I'm keeping it as a small regex change rather than rewriting the parse, because the empty-catch fallback to 0 is still fine for lines with no size at all.

Resources leak in two spots. The info probe starts a Process and never disposes it, so I'll wrap it in using and keep reading stderr to the end before WaitForExit, because waiting first can deadlock once the pipe fills. In the method that builds ffmpegProcess, the old instance gets replaced without being disposed, so I'll dispose it first. That assumes the field always holds an instance before the first call, and I still need to check how it's set up. The end timer adds EndTimer_Elapsed on every timed run, so a reused controller stacks handlers and fires completion several times. Removing the handler before adding it keeps exactly one. A -= on a handler that isn't attached does nothing, so the first run is fine.

FixFile moves the recording to a temp path, runs ffmpeg, then always deletes the temp. If ffmpeg is missing or rejects the input, the original is lost. I'll delete the temp only when the output exists and ffmpegProcess.ExitCode is 0. Otherwise I'll remove any partial output and move the temp back. Thanks to the && short-circuit, ExitCode is read only when the output file exists, which should mean a process really ran. The File.Delete on the missing-output branch does nothing when there's no file.

For gdigrab, ffmpeg applies options to the next input or output. With -show_region 0 and -draw_mouse 0 placed after the encoder settings, they attach to the output file and gdigrab never gets them. I'll move them next to -video_size and the offsets, ahead of -f gdigrab and -i desktop.

For tests, the video info test should assert that a clip whose line carries the avc1 tag reports 160x120, not only its duration. A FixFile test should write a non-video "rec.mp4", run FixFile, and check the text is unchanged. A capture test should call StopProcess, then DesktopCaptureGdigrab, and check that ExecuteCompleted fires within a timeout. On an ffmpeg build without gdigrab, the capture ends at once, so this tests the cancel reset and not the recording itself.